The data connector module library in the designer still uses the old ValleTra names, in both its namespace and its usings. The product is now called InShop. The code should move under the Quaretix.InShop namespaces so that it lines up with the renamed data connector and data exchange assemblies.

This file holds the interface for the individual export controls. It declares itself in Quaretix.ValleTra.Designer.Modules.DataConnectorModuleLibrary. It also imports Quaretix.ValleTra.DataConnectors and three Quaretix.ValleTra.DataExchange namespaces: DataConnectors, ExchangeClientControl and MainExchanger. Once those libraries are renamed to Quaretix.InShop, the old usings stop resolving and the interface drops out of step with its sibling files. The other files in the library, such as the notification-type and wizard-mode definitions, are moving to Quaretix.InShop.Designer.Modules.DataConnectorModuleLibrary as well.

I am making a plain textual rename that keeps the same segment structure. I am not adding aliases or keeping a compatibility namespace, because nothing should be split across two names. The System usings and the interface body stay as they are. I still need to check every consumer and any designer or resource references that contain namespace strings. A build of the whole solution with no leftover ValleTra references is the real test.